When a map and a topic it links to are both passed as inputs, path consolidation should drop the topic and keep only the map. Today it only works when the map comes first. If the topic is listed first, it survives. The outcome must not depend on input order.

In `_Process`, `fDones` is shared across all items in one consolidation call, so each file is read once and cycles stop. The early return on `fDones.Contains(path)` happens before `covered.Add(path)`. So when the topic is processed as its own item first, it lands in `fDones`. Later, when the map's traversal reaches it, the function returns without recording it in the map's covered list. The filter then never sees the topic as covered by the map, and the topic stays.

I'm moving `covered.Add(path)` above the `fDones` check. A file already read still counts as covered for every item that reaches it, but it is not parsed again. The starting item also ends up in its own covered list. The existing comment says `_Filter` skips the item itself, though I should confirm that. I'll update the comment. The test runs both orders and expects only the map each time.